When a login fails, the user sees one message for an unknown login and a different one for a wrong password, which also counts the attempts left. Anyone can therefore tell which logins exist. Both cases should give the same text, "Neplatné přihlašovací jméno nebo heslo.", while lockout after repeated failures keeps working.

Today EfAuthService returns "Neplatné přihlašovací jméno." when no user has the login. For a wrong password it returns "Neplatné heslo. Zbývá N pokusů.", where N is MaxFailedAttempts minus FailedLoginAttempts. Because the two texts differ, the message shows whether a login exists. The counter gives the same away. I will put one shared string in a private constant and return it from both branches, so the two texts cannot drift apart later. I will not just soften the wording in each place. The failed-attempt counting and SaveChangesAsync stay as they are. So does the lockout after MaxFailedAttempts, which reports "Účet zamčen". The deactivated-account message is not part of this and stays unchanged.

The tests have to follow. In UserLicenseTests, the loop over the first four bad passwords should expect the generic text exactly, not "Zbývá … pokusů". The fifth failure should still report the lock, and the unknown-login case should expect the same generic text. LoginViewModelTests should expect it for a bad password and also for an unknown login, which shows the two cases now give the same answer.